After a manual entry is saved in the kapilarniLista form, the list view should show the entries of that entry's own list number (РедниБројЛисте), and nothing from other lists. This must hold even when another operator saves an entry on a different list while the "Успешно сачувано." message is still open. The list-number field should also reject any non-digit text, such as "1а", not only text that starts with a letter.

Right now the save in button2_Click shows "Успешно сачувано." and then refreshes listaView. The refresh probably runs after the message box closes and locates what to show in a way that is not tied to the saved entry's list number, for example by reading back the newest row. If another operator inserts a row on list 42 while the message is open, that row can end up in the view under list 41. The fix is to decide the rows to display from the list number that was just saved, so whatever happens while the message is open cannot change them. I could try to show the message only after the refresh, but that still leaves a race between the insert and the read. Tying the query to the list number removes that race. Separately, brojListe currently clears "а1", but the check probably looks only at the first character. It should reject any text containing a non-digit.

The test should run the save through a window hook. While the success label is showing, it inserts a row for 'ДРУГИ ОПЕРАТЕР' on list 42, and it checks that the only label text is "Успешно сачувано.". Then it checks that the view's rb column holds exactly the rb stored for list 41. Another assertion should check that "1а" leaves brojListe empty, the same way "а1" does.